The IO "Import XML" menu action can also be driven from code through a public method that takes a file path and skips the open-file dialog when a path is given. The sibling export actions (XML, CSV, C#) have the same kind of entry point. We want these menu actions to go back to a single path: the user always picks the file in a dialog. No caller should load or overwrite an IO file without that choice.

Right now tsmImportXml_Click only calls ImportXml(null). ImportXml warns and stops if CYDEVO_AppDomain.iosApplication is null. It then opens the dialog unless a file was passed, and loads XmlData from the passed file or from openFileDialog1.FileName. Because ImportXml has no sender, the refresh at the end calls tvItem_NodeMouseClick with `this` when the selected node is "DataConfig". I plan to fold the body back into the click handler. The dialog result then becomes the only condition, and the loaded file is always openFileDialog1.FileName. The handler does have a real sender, so I will pass that to tvItem_NodeMouseClick in place of `this`. That handler still needs a look to confirm it does not depend on sender being the form. I could make ImportXml private instead, but the null-or-path parameter would then have no use and would only keep the bypass possible.

ExportXml, ExportCsv and ExportCsharp in the other files get the same treatment. In the CSV and C# exports, `file` becomes a local taken from the dialog. Any remaining callers of the four public methods must go, and the build should flag them. A test should check three things: cancelling the dialog imports nothing, the null iosApplication warning still appears before the dialog, and a successful import with "DataConfig" selected still refreshes the data view.